The wheels control has a public WheelsCount property that only repeats what SelectedIndexes already gives, one entry per wheel. Drop it from the public surface. The Android renderer must still sync selection correctly, and its setup should stop applying the look at that point.

When the element changes, the Android renderer creates and sets the native wheels control, then calls UpdateLook and UpdateItems. When it syncs selection, it walks Element.SelectedItemsIndex, bounded by Control.WheelsCount. On each pass it reads Control.SelectedIndexes[i] and calls SetSelectedIndex wherever that differs. SelectedIndexes is documented as the selected index of each wheel, with -1 for an empty one, so its length should already equal the wheel count. That makes WheelsCount redundant, and I am removing it from the core control. In the loop I read SelectedIndexes once into a local and bound the loop by its Count. That avoids evaluating the property on every iteration, which probably builds a fresh collection each time. I still need to confirm that nothing else uses WheelsCount.

I am also dropping the UpdateLook call from element setup. I still need to check where the look does get applied, so it does not silently go missing. The boundary cases are these. If the element supplies more indexes than there are wheels, the loop stops at the wheel count. If it supplies fewer, the remaining wheels are left untouched. A null list returns early, as before. An empty wheel reporting -1 should get SetSelectedIndex only when the element's index differs. A test should cover three things: a longer index list causes no out-of-range access, only mismatched wheels receive SetSelectedIndex, and after setup the look properties still show correctly on the native control.